The service contract interfaces under the Skynet Empresa area carry a lot of noise. Every operation repeats `[FaultContract]` attributes that spell out the full `ELDEREL.Shared.ServiceContracts.Generic...` namespace for each fault type. On top of that, each file has a `using ELDEREL.Shared.ServiceContracts.Generic` directive that does nothing. I'd like these interfaces tidied so the fault declarations are short and readable and unused imports are gone. The operations and the faults they declare must stay exactly the same, so existing WCF clients and generated proxies are not affected. The cleanup should be applied consistently across the Empresa contract files.

Each operation in this interface, such as Add, Update, Get, GetItem, Delete, GetRange, GetWithSubItems and GetListItemWithSubItems, is decorated with three or four `FaultContract` attributes. Their `typeof` arguments name the fault types through the full path starting at `ELDEREL`: `Generic.Validation.ValidationFaultException` and the `Generic.ExceptionFault` types TimeOutException, GenericFaultException and PermissionNotFoundException. The file also imports `ELDEREL.Shared.ServiceContracts.Generic`. Because every reference is already fully qualified, and those types live in the `Validation` and `ExceptionFault` sub-namespaces rather than in `Generic` itself, that directive appears to contribute nothing. A using directive brings in types, not nested namespaces.

The interface is declared in `ELDEREL.Shared.ServiceContracts.Skynet.Empresa`. C# resolves a leading simple name by walking outward through the enclosing namespaces. `Generic.ExceptionFault.TimeOutException` is therefore looked up in `...Skynet.Empresa`, then `...Skynet`, then `ELDEREL.Shared.ServiceContracts`, where `Generic` is found. That lets me write the attributes relative to the shared parent namespace. Doing so keeps the `Validation` and `ExceptionFault` segments visible, which tells the reader which family each fault belongs to. It also keeps the attribute lines short.

The code offers another route. I could keep a using directive and drop qualification entirely, for example by importing `Generic.ExceptionFault` and `Generic.Validation` and writing `typeof(TimeOutException)`. I'm not taking it, because a bare name like `TimeOutException` is generic enough to risk ambiguity with other imported namespaces. The partial qualification is unambiguous without extra imports, and it matches what the sibling contract files in this namespace get at the same time. Those include the ones for EntTipoFacturacionBelralor, EntTipoPrecio and EntTipoPagoTercero. Consistency across the Empresa interfaces is part of the point.

The main edge case is shadowing. If anything named `Generic` exists in `ELDEREL.Shared.ServiceContracts.Skynet.Empresa` or `ELDEREL.Shared.ServiceContracts.Skynet`, the relative name would bind there first. Compilation would then fail, or worse, bind to the wrong type. That still needs a look before I commit to the pattern. I also need to confirm that nothing else in this file relies on the `Generic` import for an unqualified type before I drop it; I expect nothing does. The existing quirks stay untouched. These include GetItem having its `FaultContract` attributes above `OperationContract`, GetItem and GetListItemWithSubItems returning the request type, GetRange and the Get variants declaring no validation fault, and the fixed positional bool parameters. They are documented contract behaviour, and changing them would break clients.

This is purely a source-level change. The `typeof` expressions resolve to the same types as before, so the emitted attribute metadata, the WSDL fault declarations and any generated async proxies should be identical. The same treatment has to be applied to the other Empresa contract files so the namespace reads uniformly. That covers the three siblings above and whatever else follows the same template. Each one also needs its redundant using removed.

For verification, the key thing is that the solution compiles with every `FaultContract` binding to the same type. I would want a check, by reflection or a metadata comparison, that each operation on this interface still exposes the same set of fault detail types. For example, Add, Update and Delete should each have four faults including ValidationFaultException, while Get, GetItem, GetRange, GetWithSubItems and GetListItemWithSubItems should have the three exception faults only. Clients built against the old contract should keep working without regenerating proxies.